The test helpers build SQL by formatting argument values straight into the statement text. A value that contains a quote or a brace can break the statement, and every caller has to quote values by hand. Test values should go to the database as real parameters, and the tests that insert data should pass their values that way. The BASV0232 test class summary also cites an issue number that means nothing inside the code, so it should just describe the screen. The copy-row test should also check the amount the copied row brings onto the screen.

Today `Db.exec` and `Db.scalar` run `string.Format(sql, args)` and give `DbUtil` no parameter source. Each value is pasted into the text, and the callers add the quote marks themselves. Any brace in a literal would also be read as a format placeholder. I am changing `exec` so it passes the SQL unchanged, together with a resolver that maps `@p0`, `@p1`, ... to the args. Every caller then has to use `@pN` names instead of `{N}` with hand-written quotes.

In this class, `CopyRowAndEnterOrder` writes the literal `'nyukin_gaku,biko'` into `m_code` for kind 90. It probably still runs once formatting is gone. I will pass it as `@p0` anyway so it matches every other caller. I still need to check how `DbUtil` handles a null arg: `customer` and `payment` pass nulls now, and `setting` wraps its third value in `coalesce`.

While I am in the copy-row test, I will assert that `nyukin_gaku` reads 1400 right after Shift+F7. At the moment the test only checks the grid rows and flags, so a copy that leaves the header amount wrong would still pass. In the allocation test, a separate check that `urikakekin` is "0" repeats the last value of the joined five-value assertion just before it, so I will drop it. The later check that it becomes "500" after editing the kind row stays. The class summary loses its "Issue 4:" prefix.